The probe-settings page sets up its input-range validation rules under names that don't match the ranges they enforce. The rule called InSet30 allows 10–50, InSet60 allows 10–65, InSet50 allows 35–60 and InSet34 allows 30–60. Several of these rules are shared by more than one field, so a misleading name makes it easy to edit the wrong range and quietly change other fields. Please give these rules names that say which fields they guard. Every field must keep exactly the range it accepts today.

Each text box on this page gets a LostFocus binding to a property on MainWindow.ls and an InputRangeRuleF that limits the value. Most rule names carry a number that has nothing to do with the range. InSet30 is 10–50 and guards only TldMaxW. InSet60 is 10–65 and guards TevMaxW and TlaMaxW. InSet50 is 35–60 for Tk1SetW, and InSet34 is 30–60 for Tk2SetW. InSet is 1–50 and is shared by TevMinW, TlaMinW and TldMinW. A comment already warns that changing a shared rule changes every field that uses it. That is exactly where a misleading name does harm: someone who changes "InSet60" to adjust one maximum also changes the other.

The cause is naming only; the ranges themselves look intended. So I rename the rules by role and leave every Min, Max and sharing relationship alone. The shared 1–50 rule becomes InMin, because it backs all three minimum fields. The 10–65 rule becomes InMax for the TEV and TLA maximums. The 10–50 rule used only for the TLD maximum becomes InTldMax. The two probe rules become InTk1Set and InTk2Set, matching their bindings bdTk1Set and bdTk2Set. InTla already says what it is, so it stays as it is.

I considered two other approaches. One is to give each binding its own rule instance so nothing is shared. That would make each field independent, but it changes the current structure that the comment describes. It is also more than a rename should do. The other is to put the bounds in the names, for example something like "InSet10_65". That fixes today's mismatch, but it is the same pattern that went wrong here: once someone edits a bound, the number in the name is stale again. Names based on role stay correct when the values change.

Edge cases: the old names may appear later in the same method, outside the bindings I'm changing. The TLA set-point binding and whatever follows TLD max probably use InTla, but any leftover reference to InSet, InSet30, InSet50, InSet34 or InSet60 has to be found and updated. The compiler will flag any I miss, since these are locals. I also need to check that the new names don't clash with other locals in this constructor. InMin and InMax are generic, so that check is worth doing. The comments stay as they are. The one about probes 1 and 2 still matches 35–60 and 30–60.

Nothing outside this method should need to change, because the rules are local variables and the bindings still point at the same properties. The XAML text boxes and the MainWindow.ls properties are unaffected. A search across the project for the old identifiers is still a cheap way to confirm that.

A test should confirm that behaviour is unchanged. For each field, check that the value at each bound is accepted and that a value just outside is rejected. Tk1SetW should accept 35 and 60 and reject values just below 35. Tk2SetW should accept 30. TevMinW, TlaMinW and TldMinW should accept 1 through 50. TevMaxW and TlaMaxW should allow up to 65, and TldMaxW only up to 50. A check that TevMaxW and TlaMaxW share one rule instance, and that TldMaxW does not, would also catch an accidental change to the sharing.